The migration button handler in the address-migration form has clutter that adds nothing. It assigns a list that is overwritten on the next line, and it has a catch block that only reads the message and rethrows. This should be tidied without changing behaviour. Exceptions should still reach the caller, and the cursor should still be restored.

Right now btnExecuteMigration_Click sets MigrationLogs to a new empty list and then at once replaces it with the result of ECommerceMigration.MigrateContractors(), so the first assignment is dead. The catch block stores el.Message in an unused local and then does a bare throw. That preserves the stack trace, so it behaves exactly as if there were no catch at all. The finally block already handles restoring the cursor. Dropping both pieces leaves a plain try/finally with the same semantics. This matches the other small tidy-ups in the project, which remove throwaway allocations and redundant casts.

One subtle point: MigrationLogs no longer becomes an empty list before the call. It only kept that value when MigrateContractors threw, because otherwise the next assignment overwrote it. If MigrateContractors throws, MigrationLogs now keeps whatever it held before, whereas previously it was left as an empty list. AddressMigrationExecuted is still set only after the binding succeeds. I'll update the doc comment to say exceptions "propagate" rather than "are rethrown". Beyond that MigrationLogs difference, there is no behavioural change to test except confirming that the cursor resets and the flag stays false when the migration throws.